The variable that holds the subject and body bytes during the code-page round trip is called `utf8Bytes`, but the bytes come from whatever encoding the user selected. The name misleads readers about the encoding. It should describe the bytes accurately, with no change in behaviour.

The mail-building code turns the subject text from `subjectBuilder` and the body text from `sb` into bytes using `selectedEncoding`. It then decodes those bytes straight back with the same encoding. The comment above explains why: characters the code page cannot represent come back substituted. The bytes are in the selected code page, not UTF-8, so the name `utf8Bytes` contradicts both the comment and the call it holds. Someone maintaining this could easily assume UTF-8 is involved and "fix" the wrong thing.

I'll rename the local to `encodedBytes` wherever it is used for both the subject and the body. It is still one variable reused for both, so nothing else moves. Splitting it into two variables or restructuring the round trip would go beyond a clarity fix. The variable is local, so no other code depends on it. The compiled behaviour is identical, which means no new test is needed. Any existing test of subject and body substitution should still pass unchanged.